When a wall is built from the device's LED output channels, the monitors get no output Id, unlike the monitors made by the other builders. Picking a rotation in the monitor rotation dropdown also does nothing. New monitors from the grid should take the chosen angle, and rebuilt walls should carry proper output Ids.

The builder that walks ledOutputChannel entries creates each Monitor with its position, rotation, mirror, dot pitch and display mode. It sets devId and the monitor entry but never sets monitor.Id. Any lookup by Id then probably misses these monitors, since the other builders do set it. The device cache gives outputs the screenId (devId-1)*4+phy_ch. I derive the Id the same way, using ((phy_ch-1)%4)+1 so a channel number past 4 still maps into the device's four slots. It has to sit next to the devId assignment, before the monitor is used.

dropdownMonitorRotation_SelectionChanged is empty today. createWallFromGrid reads Global.dropdownMonitorRotation, so I parse the selected ComboBoxItem's content as an int and store it there. A null item or non-numeric content leaves the old value alone. A test should check the Id for devices 1 and 2, channels 1–4, and that selecting "90" makes grid-built monitors come out at 90.